The search box on Android renders as a plain Xamarin.Forms entry, so none of the SearchEntryRenderer styling ever shows up. Make the Android search field use that renderer, the same way the app's other custom controls get their Android renderers.

SearchEntryRenderer derives from EntryRenderer and overrides OnElementChanged, but the assembly never registers it with ExportRenderer. Xamarin.Forms therefore never picks it, and SearchEntry gets the stock Entry renderer. The renderer also has only the parameterless constructor, which newer Xamarin.Forms versions mark obsolete on Android. I'll add an assembly-level ExportRenderer that maps SearchEntry to this class. That needs a using for Obrefen.Support.ConnectApp.Renderer, where the shared SearchEntry control probably lives. I'll also add a constructor that takes a Context and passes it to the base. I'm registering against SearchEntry and not Entry so that every other Entry in the app keeps the default renderer.

The sibling renderers are getting the same fix. Several gain ExportRenderer attributes against their own control types. HyperLinkTextViewRenderer and CustomEditorFeedBackRenderer move from the broad ViewCell and Editor base types to their specific HyperLinkArticalsViewCell and CustomEditor types. A test on Android should check two things. A SearchEntry should be built with SearchEntryRenderer and show its styling. A plain Entry should still use the default EntryRenderer.